The player avatar-settings loading code still refers to the debug-build flag through the old `QuateVia.game.Game` path. The project now expects `Game` under the `QuateVia` namespace, so this file no longer compiles. Loading should keep behaving as before, including the debug-only warnings.

In the player code, when avatar settings load, fallback handling runs in two cases. If nothing could be read and no settings exist yet, it builds default `PlayerAvatarSettings` from the player ID and gender and saves them to disk. If a reload fails but settings already exist, it keeps the existing values. In both cases it logs a warning only when `IsDebugBuild` is true. Both checks reach that flag through `QuateVia.game.Game`, which probably no longer resolves now that `Game` is referenced as `QuateVia.Game`.

I'll fully qualify both references as `QuateVia.Game.IsDebugBuild`. I'm not adding a using directive, because inside `QuateVia.player` a short `Game` name could be ambiguous. The conditions, the warning text and the default-creation path stay exactly the same. Other callers of the old path need a project-wide search. The real test is that this file compiles and that the warnings still appear only in debug builds.